Correction receipts built here set the invoice type and corrective-invoice type through enum members with opaque names such as Item4 and R. Elsewhere the same kind of correction uses Item0/Item1, Item2, Storno or Inv. Nobody can tell from the code which fiscal type a request actually carries, and mismatches are easy to introduce and hard to spot. Every place that builds a correction should read plainly as a corrective invoice, so the intent can be checked at a glance.

Both correction paths here do the same thing. They build a request, attach a CorrectiveInvType with the original IKOF and the original DATUM_RACUNA, set CorrectiveInv.Type to CorrectiveInvTypeSType.R and InvType to InvoiceTSType.Item4, then call Micros.Fiskalizuj with "M". An empty result counts as success. The other fiscalization paths express the same intent with Item0/Item1, Item2/CorrectiveInvoice, or Storno/Inv. Item2 is even set for summary invoices in two places and tested as "corrective" in the buyer check. With names like these I cannot tell whether all of them map to the same schema value. That is the real problem. Patching individual call sites would leave the next reader just as blind.

So I am giving the enum members meaningful names: CORRECTIVE, CREDIT, SUMMARY, INVOICE, ADVANCE, ORDER, TECHNICALERROR. I will then use them everywhere. Here, both blocks become CORRECTIVE for the corrective type and for InvType, and the comment about the correction's type changes to match. The enum definitions live elsewhere. Their serialized values probably must stay what the fiscal service expects, so the rename should touch only the C# names. I still need to check how each old member maps to a new one, especially Item2 and R. Tests should serialize a correction from each path and assert the XML InvType and CorrectiveInv Type values. They should also cover the summary and resend paths, so a renamed member cannot silently change what goes on the wire.